When a user finishes or forwards an incoming document, their name is cut out of the semicolon-separated handler lists by plain substring matching. A user whose name is the tail of another user's name corrupts that other entry. Removal must affect only the user's own whole entry.

Right now DanhSachNguoiDangXuLy and DanhSachNguoiChuaXuLy are cleaned by replacing Identity.Name + ";" with nothing. Each list is a run of names, each ending in ";". Nothing in the match requires the text to start at an entry boundary. So if the current user is "an" and the list holds "tran;", that becomes "tr". The other person's entry is mangled, and that person probably loses the document from their view.

I want to keep the simple string storage and avoid splitting, filtering and rejoining. I will prepend a ";" to the list, replace ";" + name + ";" with ";", and then drop the leading character with Substring(1). Every entry now has a delimiter on both sides, so only whole-name matches are removed. It also keeps the entry-ending ";" format unchanged.

Edge cases:
- The first entry now matches, thanks to the leading delimiter.
- An empty list still works, because Substring(1) runs on ";".
- Of two adjacent copies of the same name only the first is removed, since String.Replace does not rescan text it has already replaced.

The same fix belongs in the other handler, including DanhSachNguoiKhongXuLy. A test should show that removing "an" from "tran;an;" leaves "tran;", and that removing a first-position name works.